The gamepad tests check how each pad name maps to a layout, but nothing shows that a pad actually drives a spawned player in a real single-player level. I want one test covering a standard Xbox 360 pad: moving, aiming, firing, reviving, switching to an unlocked weapon with ammo, and pausing. It should also check that switching to the southpaw layout mid-game swaps the sticks and leaves the selected weapon alone. After pausing, held input must stop moving the player. Without this, a broken binding between pad input and player controls goes unnoticed.

The existing tests in this class stop at layout selection. Joystick names go in, and they assert which layout each pad gets. The path from a raw axis or button through PlayerControls to the player's state is untested. To cover it I need a real level: the framework objects kept from the first scene, the level's controllers, a spawn point, and a player prefab with two weapons. I also need to run frames until PlayerManager spawns local player 0. I build that as a reusable helper rather than mocking PlayerControls, because the bugs I care about sit in how these pieces connect.

In the test I unlock the weapon at index 1 and give it ammo so it is a valid switch target. I name the pad as an Xbox 360 controller and let a frame pass so the layout is picked. Then I hold the left stick right, the right stick left, a trigger, the d-pad, and button 0, and run two frames so the input is sampled and acted on. I assert exact movement of (1, 0), only the sign of lookDelta.x since look sensitivity scales it, trigger pulled, revive pressed, and the shotgun selected. The axis numbers follow the Windows Xbox driver's layout, which I should confirm against the layout table.

Next I set the save data's gamepadConfiguration to SouthPaw and run one frame. The d-pad is still held, so the selected weapon must still be the shotgun; a held direction should not cycle weapons every frame. Movement must now come from the other stick as (-1, 0), and lookDelta.x must flip to positive. Finally I press button 7 (Start) and wait up to 120 frames for the pause menu. One more frame then has to give zero movement even though the stick is still held.